The per-level viewer text for key levels 1–3 and the protected-features summary in the authorization view go stale. When key-level enablement changes, or a key level is validated and its message and colour update, these texts keep showing the old state until something else forces a redraw. The view should update these texts at the same moment as the related enabled flags and validation messages, so users are not misled about the current authorization state.

The code already raises change notifications in two places. One method signals KeyLevel1Enabled, KeyLevel2Enabled and KeyLevel3Enabled. The later validation-refresh block raises, for each level where IsKeyLevel1, IsKeyLevel2 or IsKeyLevel3 holds, ValidationMessageKeyLevelN, ValidationMessageColorKeyLevelN and DebugKeyLevelN, and then WriteRequire. The viewer text per level and ProtectedFeaturesText are probably computed from that same state, but nothing raises them, so bindings never re-read them. I'll fix this by raising each viewer-text name next to its level's existing notifications. Because it depends on all three levels, I'll raise ProtectedFeaturesText once, outside the per-level conditions. I could raise a blanket notification with an empty property name instead, but that would refresh every binding on the object, which is broader than needed and hides which properties actually depend on what.

The names are string literals, so a typo fails silently. I need to check that KeyLevel1ViewerText, KeyLevel2ViewerText, KeyLevel3ViewerText and ProtectedFeaturesText match the actual property names exactly. A level whose flag is false still gets no viewer-text notification in the validation path, which matches how that path treats its other per-level properties. A test should subscribe to PropertyChanged, trigger both code paths, and assert that the viewer-text names and ProtectedFeaturesText are among the raised names.